An element's clipping rectangle is built from the wrong properties. When an element has both a position/size pair and a rectangle property, the first rectangle wins and hides the real position and size. A position of (0,0) or an empty size also counts as "not set", so a later property of the same kind can replace it. The clip region should come from the first position and first size when both exist, and from the first rectangle only otherwise.

Today BuildClipRects walks PropertyBag.Properties. On the first TitlePropertySpecRectangle it takes that rectangle's location and size and breaks, throwing away any point or size it already collected. For point and size it uses Point.Empty and Size.Empty as the "unset" markers. So an element placed at the origin, or given an empty size, is seen as having no value, and a later spec overwrites it. I want the position and size properties to be the main source and the rectangle only a fallback. I also want "first seen" to really mean the first one.

I'll use nullable Point, Size and Rectangle so that unset is separate from a zero value. I'll drop the break and gather all three in one pass, keeping only the first of each kind. After the loop, if both location and size exist, they make the rectangle; if not, I use the first rectangle, or an empty one when there is none. The result is then intersected with the screen through ParentBase.ScreenSize, as before. One edge case: a position with no size and no rectangle now gives an empty rect. Before, it gave a zero-size rect at that position, which clips to zero size either way. I'll type the foreach variable as TitlePropertySpec to drop the repeated casts. That assumes every spec in the bag is one, which I should still check. I'll update the doc comment to the new precedence. Tests should cover: point, size and rectangle together (point and size win); only a rectangle; a (0,0) point followed by a second point (the first is kept); and clipping to the screen.